In personal mode the dashboard's enrollments tab is supposed to stay hidden. Right now it reappears whenever enrolled assignments exist. This happens when the dashboard refreshes its indicators on resume, and again when a broadcast such as the sync-completed event arrives. Personal-tenant users then see a tab that does not belong to their mode. The tab should stay hidden for the personal tenant in every refresh path, and other tenants should keep the current behaviour of showing it only when enrolled assignments exist.

The fragment sets `_enrollmentsTab.Visibility` in two places. One is the block that also calls `SetRankValues` and logs the Dashboard screen event. The other is the broadcast-handling block that refreshes the survey indicator and the training-enrollments button before checking for the sync_completed action. Both decide visibility only from `DBService.GetDB().isEnrolledAssignmentsAvailable()`. The existing comment already admits the problem: `SetFragments` hides the tab in personal mode, but these lines can turn it back on. Whichever refresh runs last wins, so the hiding doesn't stick.

My fix is to guard both assignments with the same tenant check, `App.TenantID != App.Personal_TenantId`, combined with the enrolled-assignments test. The tab is visible only for non-personal tenants that actually have enrolled assignments. I could skip these assignments entirely in personal mode, but that would leave the tab in whatever state it was in before. Computing it to Gone is explicit and matches how `SetFragments` treats the personal tenant. Putting the tenant comparison first also skips the DB call for personal users. I'll rewrite the comment so it says these lines keep the tab hidden rather than reveal it. The survey indicator and training button are left unchanged.

A test should cover both refresh paths. With the personal tenant ID and enrolled assignments present, the tab must stay Gone. For another tenant it should be Visible when assignments exist and Gone when they don't. Other places that set this tab's visibility probably need a look too, so personal mode can't be undone somewhere else.